In the key configuration group of the Config form, the label that reads "加速" (boost) next to the boost key and pad panels is still called label1, and its hover handler is label1_MouseEnter. Every other control around it has a descriptive name, such as panel_Key_Boost and panel_Pad_Boost, so this one stands out and is hard to find or understand when working on the form. Please give the label and its MouseEnter handler names that match the form's naming convention. The label's text, position, size, tab order and hover explanation must stay exactly as they are.

The key configuration group box holds pairs of panels for each action, such as panel_Key_Boost and panel_Pad_Boost, plus labels that show the action names. The boost row's label is a bare label1. Its MouseEnter handler, label1_MouseEnter, sets strExplanation to the boost description ("加速キーです\r\nゲーム進行を2倍で進めます") and invalidates panel_Explanation so the help text redraws. Nothing about its behaviour is wrong. The problem is only the name: it is the one generic designer default next to panels that are named after their role.

I'll rename the field to label_Key_Boost so it lines up with panel_Key_Boost, and rename the handler to label_Key_Boost_MouseEnter to keep the usual control_Event pattern. I could leave the handler name alone and change only the field, but then the designer wiring would pair a new control name with an old handler name. That is exactly the kind of mismatch this cleanup is meant to remove. Every reference has to move together: the field declaration, the construction in InitializeComponent, the Controls.Add on groupBox_KeyConfig, the property block and its designer comment header, the Name string, and the event subscription.

The Name property string changes from "label1" to "label_Key_Boost" as well. That matters if anything looks controls up by name at runtime. I don't expect that, but it is worth a quick search of the project for the string "label1", and for any other use of the field or the old handler, before I finish. Since nothing else in the project changes with this, any such hit would have to be updated too, or the build or the runtime lookup breaks.

These properties must stay untouched: AutoSize true, Location (55, 227), Size (29, 12), TabIndex 112, and the text "加速". The hover explanation string stays the same as well, so the user sees no difference. If a .resx file sits alongside the form, it probably holds no entries keyed on label1, because the label's text is set inline. Still, I should check it so the designer doesn't regenerate stale entries.

Testing here means checking that nothing changed. The project should build, and the designer should open the form without errors. Hovering over the boost label should still fill the explanation panel with the boost text. The label should appear in the same place in the key configuration group.